The fast filters on the workflow history list read their values under key names that don't match what the other lists use for the same concepts. As a result, filtering by process schema or status may silently do nothing. Workflow history should honour the same schema and status filter keys as the other lists.

Today the workflow history filter extension looks up the schema quick filter under FilterElements.Works and reads it as an int. It looks up the status under FilterElements.State and reads it as WorkflowStatuses. The workflow list and workflow log filters are moving their status lookup to FilterElements.ProcessStatus, and the scheduler is moving to FilterElements.WorkflowSchema for the process. If history keeps Works and State, a client sending the unified keys gets no condition at all, because an absent key adds nothing. So I switch these two lookups to WorkflowSchema and ProcessStatus. I keep the value types and the specifications unchanged. The comment above the schema lookup still says "Works", so I should probably reword it.

I am only renaming keys rather than mapping old names as aliases. Keeping aliases would leave two names per concept, and the goal is a single vocabulary. The catch is that whatever produces these keys, probably the front end or the filter definitions, must send the new names. That still needs a look, along with whether FilterElements drops the old members. A test should check two things. Setting WorkflowSchema or ProcessStatus narrows the history rows as expected. With neither key present, every row still matches.